The mission tests cover retreat and clue collection, but nothing checks what happens when the player dies on a job. We need coverage (item J14) confirming that a death keeps only the death share of earnings, applies no retreat penalty, ends the mission, and wakes the player in the safehouse.

The existing MissionTests start a scouting job through helpers like StartScoutingJob and DevPanel, then read the summary screen with Row. To produce a bonus, I use the dev panel's "Kill all Enemies and hazards" button, which should earn a KILLMINION payout. To get the player killed, I send "key T" repeatedly through Program.Run until MainMenuController.IsInMission() is false, capped at 50 attempts so a broken death path fails the test instead of hanging. I then run the engine for 20 seconds so the summary and safehouse transition can settle.

The assertions pin down several things. The mission has ended. The SafeHouseController is showing. The job status reads "N/A". The "66.6% Death Cut" row equals floor(bonus × (1 − goldDeathPenaltyMulti)). I compute that from RpgDataConfigs rather than hardcoding it, so a tuning change does not break the test, although the row label itself stays literal. Finally, the player's gold equals the starting gold plus the bonus minus the cut. That shows no separate retreat penalty is applied. I also require bonus and lost to both be positive so the check is not trivially satisfied.